The form that drives the smoke meter (serial number, pairing, weekly check and the calibration sequence) no longer builds against the current gas meter library. The library has renamed the serial selectors, weekly-check status, calibration step, calibration command and calibration result values that this form uses. The form should compile again and behave exactly as before: setting and pairing the serial number, recording the weekly check as done, and running every calibration step with the same timing, thresholds and pass/fail outcome. The tool cannot be shipped while it fails to build.

This form hands the library enumeration values in several places. The serial-number button and the pairing button both call ReqSmokeMeterSerialChange with the same serial and differ only in the selector: SMOKEMTR_MAIN_SN for setting and SMOKEMTR_MAIN_SN_PAIR for pairing. The weekly-check button sends WeeklyCheckStatus.WEEKLY_CHECK_STATUS_DONE with the chosen date. The calibration timer switches on a SmokeCalibStepType. It sends SMOKEMTR_CMD_CALIB1 and SMOKEMTR_CMD_CALIB2 through ReqSmokeMeterCommand, and it stores a SmokeCalibResult of SMOKECALIB_PASS or SMOKECALIB_FAIL. The library now uses different names for all of these, so none of these references resolve.

I am not redesigning anything, so the job is to map each old name to the library's new one by meaning. Setting the serial becomes WRITE_TO_SMOKE_METER and pairing becomes WRITE_TO_GA_CACHE. That keeps the two calls distinct, and the comment above the pairing call still describes them correctly. The weekly check gets WeeklyCheckStatus.PASS. "Done" and "pass" are not obviously the same word, so I need to confirm in the library that PASS is the value the device treats as a completed check. The steps map as follows: INIT to UserInputs, CONNECT to ConnectionCheck, RDY to MeterReadyCheck, FILTER_CHK to RemoveFilter, the three ZERO steps to ZeroSmoke1 to ZeroSmoke3, CALIB1 to CmdDetectorInitialise, CALIB2 to CmdSetReference, WINDOW_CHK to CheckDirtiness, CALC to Result, SAVE to ApplyCalibration and COMPLETE to PrintReport. The two commands become SM_CMD_INIT_DETECTOR and SM_CMD_SET_CLEAN_REF. The results become Pass and Failed.

I could keep the old names alive with aliases or constants in the app. That would add a translation layer that drifts from the library, and the other forms are being moved to the library's names in the same pass (GasCode.Success, the model types). Using the new names directly keeps everything consistent.

The bodies of the cases stay as they are. The filter step still advances below 1.0 opacity. The window step still needs more than 4 seconds and a windowFactor of at least 90. The result step still fails above 0.1. The zero steps still share one case body. Several names in this file are not part of the rename: GasCode.GAS_SUCCESS, SmokemeterRtn.SMOKEMTR_RTN_OK and SmokeMeterStatusType.SMOKEMTR_STATUS_REQ_SMOKE_TOKEN. Other forms compare against GasCode.Success, so I need to check that GAS_SUCCESS still resolves here. If it does not, that is a separate fix.

The real edge case is ordering. The switch only matches names, but proc.Increment advances the sequence. If the step list is built from the enum's declaration order, or the values are compared numerically anywhere, a reordered enum would change the run silently. I also want to confirm that the new enums keep the same underlying values where they cross the wire to the device, for the serial selector, the command codes and the weekly status. The name mapping is only right if the meaning matches on both ends.

A test should walk a full calibration and check that each case is reached in the same order as before. It should check that the zero step is entered three times and that the detector-initialise and clean-reference commands are sent in that order. It should also check that a maximum error just above 0.1 records Failed and one at or below 0.1 records Pass. Separately, it should check that the serial-set and pair paths send different selectors, and that the weekly check is sent with the status the device records as completed.